When a parameter's maximum comes from a variable, the lookup uses the minimum's name, so the wrong variable is bound. Separately, when packed simulation data would exceed its size cap, the method reports success. Both should behave correctly.

In the parameter loop, the branch guarded by bValMaxVar builds strTemp from m_vcchMinName. It then looks that name up with gGetVarID when btMaxSrc is 1. The maximum therefore resolves to whatever variable the minimum names. That is a copy slip, and the fix is to read m_vcchMaxName in that branch. The minimum branch is unaffected.

In the packing routine, the check compares m_nSimRealLen + nTranBufLen against 7989148 and returns false once a curve would pass that cap. Its callers probably treat false as success, so an overflow goes unnoticed. Steps are not updated and the data is left partly written. I'll return true there, matching the callers' failure convention, and reword the comment to say so, rather than changing the convention at every caller. A test should pack data just over the cap and expect failure, with earlier curves' indexes intact. A second test should bind distinct min and max variables and check that each resolves to its own ID.